The temporary sales (penjualan temp) entity is incomplete. Its source file holds only the event-handler delegate and the column enum. The delegate points to an event-args type that has no definition, and there is no concrete TbPenjualanTemp class for callers to create. There is also no key type for looking a record up by its transaction id, and no way to sort a list of these records by a column. The entity should match the other entities in the project: usable by name, with a key, a column comparer and event args, so that data-access and UI code can build on it.

Right now this file declares TbPenjualanTempEventHandler, which takes a TbPenjualanTempEventArgs. It also declares the TbPenjualanTempColumn enum, numbered 1 to 19, with IDTransaksi as the only column flagged true, false, false. Neither the event-args class nor a concrete entity class sits here. The delegate names a type I still need to find, and it is probably missing, which would explain why the entity can't be used. The TbGajiSupir file follows a different split: one file holds the comparer and the key, and the delegate and enum live elsewhere.

I'll follow that split rather than adding to the current file. The delegate and enum move unchanged into a file of their own. This file then holds the hand-facing parts: the event args, the comparer, the key, and a TbPenjualanTemp class that derives from TbPenjualanTempBase and only calls the base constructor. Piling everything into one file would make this entity the only one laid out differently. The TbUangSaku file is being reshaped the same way, so the project layout stays consistent. The project file also has to list the new file.

The event args carry a column, and optionally a value, behind read-only properties. The comparer stores a TbPenjualanTempColumn and, on every Compare, builds a new EntityPropertyComparer from whichComparison.ToString(). That means it sorts by the enum member name, such as IdTransaksi or Tgl, and not by the database text such as IDTransaksi. So those names must match property names on TbPenjualanTempBase, which I still need to check. The parameterless constructor leaves whichComparison at 0, and no enum member has that value. Its ToString would be "0", which names no property, so callers should set WhichComparison or use the column constructor. Equals compares only the chosen column, while GetHashCode uses the entity's own hash. The two can disagree, so nothing should put this comparer in a hashed collection.

The key derives from EntityKeyBase and stores the entity and the id. Built from an entity, it copies IdTransaksi when the entity is not null. Built from null, the id stays null. The IdTransaksi setter writes through to an attached entity before storing the value, so the key and the entity agree. Load does nothing when the dictionary is null. A missing or null "IdTransaksi" entry becomes string.Empty, and any other value goes through EntityUtil.ChangeType. ToDictionary returns a Hashtable with the single "IdTransaksi" entry. ToString prints "IdTransaksi: " followed by the value and a newline.

A few things still need a look. TbPenjualanTempBase has to expose a settable IdTransaksi string. EntityKeyBase has to declare Load and ToDictionary as overridable. EntityUtil and EntityPropertyComparer have to be reachable from this namespace. The using directives here bring in SqlClient, SqlTypes, collections and System.Security. Most of those are unused but harmless. Both the class and the key are marked Serializable and CLSCompliant, which fits the other entities.

Tests should pin several things down. A key built from an entity picks up its id, and setting the key's id changes the entity's. A key built from null has a null id. Load with a missing entry gives an empty id, and Load with null leaves the key as it was. ToDictionary and Load round-trip the id. ToString has the exact format. The comparer sorts by Tgl and by IdTransaksi when given those columns, and Equals returns true for two records that share only the compared column. One more test should check that the delegate, now in its own file, accepts a handler taking the new event args.